The base pin-pad response class exposes its raw split field array to subclasses. That lets derived responses index it directly and bypass the bounds-safe accessor, so a short message could throw. Parsed fields should only be reachable through the safe accessor that falls back to an empty string.

Right now PinPadResponse splits the message into a protected Fields property. It uses Fields[0] to parse and check the ResponseType, and it offers Field(index), which returns an empty string when the index is past the end. Because Fields is protected, any subclass can read Fields[n] directly and get an IndexOutOfRange exception on a truncated message. That defeats the point of Field. I want to turn the array into a private readonly field, _fields, so that the only way in is Field. Making the property private would also work, but a plain backing field is simpler and makes clear the array is an internal detail.

Before I remove the property, I still need to search the derived response classes for any direct use of Fields and switch those to Field(n). Otherwise they stop compiling. The ResponseType check in the constructor behaves the same as before. Split always returns at least one element, so _fields[0] is always valid. A test should check that Field with an index past the end returns an empty string, and that a mismatched response type still throws InvalidOperationException.